On SQL Server, the check for whether a database has an fdb_params table queries rdb$relations, which SQL Server does not have. The check therefore fails or gives a wrong answer. Separately, the rtm_orders column changes run in exactly the wrong cases. Both the detection and the migration should behave correctly.

The check for sferaT_fdb_params_exists sends "select count(*) from [db].rdb$relations where rdb$relation_name = 'FDB_PARAMS'" through sqlSrv. That query targets Firebird's system catalog, not SQL Server's. Against SQL Server it probably errors, or at best never finds the table, so the branch that reads dbo.fdb_params never runs. The query that follows already uses [db].dbo.fdb_params. I'll use the existing ObjectExists helper on SqlSrv with DbObjectType.U, which fits a user table, instead of hand-writing a sys.objects query. I still need to confirm ObjectExists accepts a three-part name that includes a bracketed database.

Further down, two blocks compute is_modifying_necessary and then run their ALTER statements only when it is false. That is backwards. The imported_at "not null" alter, and the grouped pair of statements, run when nothing needs changing and are skipped when a change is needed. Removing the negation fixes both blocks. Tests should cover four cases: a database that has fdb_params, one that lacks it, and an rtm_orders schema that does and does not need the change.